When the high score file or the options file is damaged, loading it falls back to defaults, but the file can stay locked. Later saves then fail, so the damaged file is never replaced. Saving a new score or changed options after such a load should overwrite the file.

In the high score manager, both the save and load paths open the file with File.Open inside a try, then wrap the stream in a BinaryWriter or BinaryReader. Nothing guarantees the stream is closed when a read or write throws partway. A truncated file makes the reader throw on its first ReadInt32. The open handle probably keeps the file locked, so the next File.Open with FileMode.Create fails and the score is lost. The options manager has the same pattern and needs the same fix.

I'll make the stream a using declaration, so it is disposed when its enclosing block exits, on success or on an exception. That seems simpler than adding a finally or an explicit Close on every exit path. The reader and writer don't need their own using, because disposing the stream releases the handle. Tests should write a one-byte file, then check two things. For options, loading must give the default MusicVolume of 50. For high scores, Add must return true. Then, after a save or Add, a fresh manager must read back the new value (30 for options, a score of 5 for high scores).